CivilizerException.CallingAssembly names the exception's own assembly rather than the code that threw it, and a binary-serialized exception comes back with its Reason and CallingAssembly lost or recomputed. Both should identify the real thrower and survive a serialization round trip, so diagnostics can be trusted.

Today Initialize sets CallingAssembly from Assembly.GetCallingAssembly. That call reports whoever called Initialize, which is the exception's own constructor, so every instance names the data assembly. The serialization constructor also calls Initialize, so a deserialized copy recomputes the value in whatever context deserializes it. GetObjectData writes only callingAssembly, not Reason, so the two-argument serialization constructor never gets Reason back. Moving GetCallingAssembly into the constructor would not help, because derived exception constructors add more frames. Instead I will walk the stack trace and take the first frame whose declaring type is not CivilizerException or a subclass. A frame with a null DeclaringType would probably throw, and that still needs a look. The SecurityException fallback stays as it is.

For serialization, GetObjectData will also write "reason". The two-argument constructor will read both values from the info. The three-argument constructor keeps taking Reason from its argument but reads callingAssembly from the info instead of recomputing it. The existing binding-failure test should then pin down two things. First, CallingAssembly equals ComApi's assembly FullName, since that is probably where the failure is thrown. Second, a BinaryFormatter round trip keeps Reason and CallingAssembly unchanged.